Two problems in the wok kitchen. If the player opens the final scene with only the carrot in the wok, taps Back, and later returns, condiments misbehave. One vinegar pour should sour the food by a tenth, but after a return it no longer does. Also, a device lying flat and still tosses the food as if it had been shaken, because gravity reads as a shake when the scene starts. Condiment amounts should stay the same however often the final scene is entered, and the wok should toss only on a real shake. The salad bowl should get the same re-entry behaviour.

`WokFinalUtensil.InitializeCondiments` adds an `ItemSelected` to the `CondimentsTable` and hooks up the `ICondiment`s every time it runs. The final scene starts again after Back, so a second entry probably adds a second `ItemSelected` and registers the condiment listeners twice. One vinegar drag would then count more than once. `SaladFinalUtensil` has the same pattern through `CondimentsControlInSalad.ListenToCondiments`. I could unhook the listeners when the scene is left, but there is no clear teardown point. It is simpler to treat the wiring as done once and return early when it is already there. For the wok, that means checking for an `ItemSelected` on the table. For the salad, it means checking for a `VinegarBehaviour` child. I should still check that a `VinegarBehaviour` appears only after the first wiring, or the salad guard could fire too early.

In `shakeTest`, `lowPassValue` starts at zero. The first reading minus the filtered value is therefore the whole gravity vector, which looks like a sudden shake and tosses the pieces. The `LowPassFilterFactor` is tiny, so the filter needs a long time to catch up. Seeding `lowPassValue` with the current `iPhoneInput.acceleration` at startup removes the false shake and keeps real shakes detectable.

For tests, I'll give the `ToWok` helper a list of commands to run between dropping the carrot and dropping the tomato. One test can then tap the wok, wait, tap Back, and wait before the tomato goes in. After that, one vinegar drag onto `DishArea` must give a vinegar level of 0.1. A second test sets the acceleration to (0, 0, -1) and checks that the carrot's vertical velocity stays 0. It must reset acceleration in a finally block so other tests in the engine collection are not affected. The salad test should also take the Back detour and still end with two ingredients in the bowl.